Several methods in this class use throwaway local names such as `anim1` and `go1`. Because of these, it is hard to tell what a variable holds when reading or changing the minion-explosion and boss-idle code. The locals should get descriptive names that say what they contain, and the game's behaviour should not change at all.

One handler casts `param[1]` to an `Animation` and plays "Boss_Idle" on it, but it keeps the result in `anim1`. The `1` suffix doesn't separate it from anything else, so `anim` is enough. In the two minion branches, bomb and normal, the code builds a two-element object array from `go` and the matching explosion from `_enemyManager`, then passes it to `_timerManager.AddTimer(Explosion, …, 0, false)`. The array is named `go1`, which reads like a second GameObject when it is really the parameter bundle for `Explosion`. I'm renaming it `explosionParams` in both branches so the two paths read the same. This matches the naming the rest of the cleanup uses for timer argument arrays.

This is purely a rename of locals. Each one is scoped to its own block, so reusing `explosionParams` in both branches doesn't clash. The array contents, their order, and the timer delay and repeat flag stay exactly as they are. The only risk is missing one occurrence, and the compiler would catch that. No behavioural test is needed. A build plus a quick check that minion explosions and the boss idle animation still work is enough.